The admin login code-behind stores the fetched admin record in a local DataSet named `nuaninfo`. The name is unclear and says nothing about what it holds. As part of a wider cleanup of misspelled and meaningless identifiers across the project, this variable needs a descriptive name. Login and session behaviour must stay exactly the same.

After the admin passes the login check and the last-login record is updated through `EditAdminLast`, the code calls `aboutlogin.AdminDet` for the trimmed username and the "Admin_Infor" table. It then copies columns 1, 4 and 5 of the first row into `Session["loginname"]`, `Session["adminpower"]` and `Session["adminchannel"]`, and redirects to mainboard.aspx. The local holding that DataSet is called `nuaninfo`, which is unclear to anyone reading it. The same name appears in the user login page. I'm renaming it to `adminInfo` here, and `userInfo` is the matching name on the user side. The same cleanup also fixes spellings such as `MessageExits`, `resuli` and `recoredit` elsewhere.

This is a purely local rename. No other file refers to the variable. I'm leaving the redundant `new DataSet()` that gets overwritten straight away, so only the name changes. The table name, column indexes and session keys stay untouched. A test only needs to confirm that the same three session values are still set after a successful admin login.